The free-route editor has two bugs. Route markers are not placed correctly on sand terrain, because sand is not treated as ground when markers are lifted onto the surface. Deleting a route node only drops it from the node list. Its marker object is left in the scene, the line still draws through the old position, and ids and names go stale. After a delete, later edits and a save/reload round trip should all see a consistent route.

The manager builds `groundLayerMask` from three layers. `_sandTerrain` is taken as the raw layer index and never shifted, and the mask ORs `_ground` with itself, so sand never becomes part of it. The fix is to shift the sand index like the others and include it in the mask. Deletion is the second problem. `deleteFreeRouteNode` only calls `routeData.nodes.Remove(node)`. The node's GameObject stays in the scene and the route is never refreshed. I'd rather not rebuild the line and renumber the nodes inside the manager, because the route controller already owns that state. So the manager should ask the route to `deleteNode(node)`, destroy the node's GameObject, and call `OnRouteClosed()` to redraw the closed line. I probably need to check that `deleteNode` renumbers the remaining nodes so their ids run 0..n-1 and their names follow the `tmFreeRouteNode_{id}_fromRoute_{routeId}` pattern.

For tests, the marker test should put the ground on the P_SandTerrain layer, so a sand-only hit has to be caught by the mask. The delete test should check that ids are 0, 1, 2, that the last node is named `tmFreeRouteNode_2_fromRoute_0`, that the deleted node is destroyed, and that the line no longer passes through the deleted click. It should then check that setting max speed on the renumbered node still works, and that saving and rebuilding keeps the same node names.